The head start's double-coin boost lasts only ten minutes, which is too short to be worth taking. It should last thirty minutes instead. The popups test that walks through five head starts up to the bundle offer must keep passing with the longer boost. It should still show the countdown right after a head start is accepted, now starting near thirty minutes.

The boost length comes from `i_headstart_dc_min` in `GameSettings`, which defaults to 10. The fix is to raise that default to 30. I am changing the setting's default rather than patching the timer or label code, because the countdown and the offer logic should both follow the setting. `HeadstartOfferGivesDoubleCoinsAndTheFifthBringsTheBundle` currently checks that `lbl_double_coin` reads "09:5…" just after the first head start. That has to become "29:5…", since a few seconds pass before the `show`.

The harder part is the loop. The test repeats a short script four times: escape, wait, start a new single-player game, accept the head start. Right now there is only a one-second wait before starting again. The head start is offered again only once less than ten minutes of the boost remain. With a ten-minute boost that is always true, but with thirty minutes a one-second gap would leave about twenty-nine minutes, so `HeadstartComponent_DC` would not open and the taps would miss. I will wait 1200 seconds, twenty minutes, after each escape. That brings the remaining time under ten minutes, so each new game offers the head start again. I will update the test comment to say why the gap is there. The test should still confirm that `sp_hs_gem_clicked` is logged exactly five times before "Ask bundle 1", so each head start counts once and the bundle arrives with the fifth.